Ward prescription-list settings in HISAdmin are broken. Saved settings don't record which service group each row belongs to. Opening the edit form for an existing location always fails with "خطا در خواند اطلاعات". After a failed delete, the location is missing from the redisplayed form. Admins need to manage a ward's prescription service groups reliably.

When settings are saved, the controller loops over the selected groups and builds a PrescriptionSetting for each one. Each setting gets only LocationId, so the group the loop is on (`item`) is thrown away and every row is the same. The edit action checks `DoctorFieldId == 0 || DoctorFieldId == null`. This is probably left over from the doctor-field controller this one was copied from. Prescription settings are keyed by location, so the guard should check `LocationId == 0`. I set `GroupCategoryId = item` on each new setting and change the edit guard to check LocationId.

Delete creates an empty viewmodel. On the error path the `_Edit` partial is returned without the LocationId the user was on. I fill `LocationId` in at construction, as is also being done in DoctorFieldServices and ProviderFieldServices. A test should save two groups for a ward and check that both GroupCategoryIds are stored. It should also check that editing that ward loads the settings, and that edit with LocationId 0 still returns the error.